The log view shows each entry's timestamp with only the date, so every entry appears as midnight. Several entries from the same day are impossible to tell apart or order. Users need the full date and time of each entry in both places the log is built.

The file builds the log text in two places. Each loops over the rows, converts the "Data" column from its SQL text form with Global.SqlToDate, calls ToString, and appends the "Testo" field. The name suggests SqlToDate parses only the date part. The printed DateTime then carries a zeroed time, which would explain why entries look like midnight. I should confirm that in Global before relying on it. I won't parse the string inline here, because the comment says dates live in SQL text form and are turned into DateTime only for display. The conversion belongs in Global, next to the existing helper. Both call sites should switch to Global.SqlToDateTime, and if that helper doesn't exist yet I'll add it in Global.

I'll leave SqlToDate alone, since other callers probably want the date-only behaviour. Edge cases are strings stored without a time part and empty values. I need to check how the existing helper treats those and keep the same behaviour. A test should feed a SQL datetime string with a non-zero time and check that the formatted log line keeps the hours and minutes.